The cutting-charge category help text on the entry screen gets its three code numbers from the sales-side cut enum in SCComm. Other code in the project reads the same category through the shared cut-price definition in FKDef. The help text should take its numbers from that shared definition so it cannot drift from what the program actually uses.

The hint for grid column case 2 (計) builds a sentence that lists three codes: no cut, item price plus cutting price, and cutting price only. It gets those codes by passing SCComm.genmUriSetuKbn members (me_setu_Non, me_setu_Syouhin_setu, me_setu_setuonly) straight to Conversions.ToString. Other code in the project is being moved onto common identifiers, for example fldId in place of the per-form enums. So this label should probably read from FKDef.genmCutTnkKbn and its None, CutPlus and CutOnly members. If the two enums ever differ, the user is told numbers that the grid does not accept.

I cast each member to int before converting it. That way the label shows the number, not the member name, whatever overload Conversions.ToString picks. The Japanese wording stays the same. A test should check that the label shows the numeric values of genmCutTnkKbn in the order none, plus, only. I still need to look for any other place that uses genmUriSetuKbn.